When the graph examines the trace values of the points currently on screen, it misses the first visible point. If that point holds the extreme value, the result is computed from an incomplete window. Every visible point, and only those, should be examined.

The loop reads trace cells from `HorzScrollPos` up to, but not including, `tmpEndPoint`, which is `HorzScrollPos + PointsToGraph - 1`. The scroll position is 1-based, while the cells read are 0-based. The visible window therefore covers indices `HorzScrollPos - 1` through `HorzScrollPos + PointsToGraph - 2`. The upper bound already stops at the right place, but the start is one index too late, so the first visible point is skipped. I could rewrite the bounds entirely in 0-based terms. Starting the loop at `HorzScrollPos - 1` is the smaller fix, though, and it leaves the existing `tmpEndPoint` arithmetic alone. I will add a comment stating which values are 1-based and which are 0-based.

When the scroll position is 1, the loop now starts at index 0. A test should put the extreme value in the first visible point and check that it is picked up. It should also check that a point just beyond the window is still ignored.